The UI test harness sometimes hands a reply to the wrong window. While a dialog it has just answered is still on screen, it can answer the modal form underneath instead. Replies should only ever go to the topmost modal dialog, so that sequential form-and-message-box scripts, like the ledger and journal tests, run reliably.

AnswerDialog looks for the last visible modal form in Application.OpenForms, but the filter itself skips mAnswered. So while the dialog I just answered is still visible, for example because its close has not yet gone through, the search falls through to whatever modal form lies beneath it. That form then gets counted through mSeen and mSeenTicks and is answered with the next queued handler, which was meant for a later dialog. A cast such as DirectCast to frmLedgerAccounts then fails, or a Reply lands on the wrong window.

The fix is to always take the topmost visible modal form and simply return while it is still mAnswered. That waits for the answered dialog to go away rather than reaching past it. Once a nested message box is answered, the form under it becomes topmost and is answerable again. The ledger test probably relies on this, since it answers the ledger form, then a message box, then the ledger form again. The mSeen tick counting that follows stays as it is. A test should check that each queued handler receives the form it expects, in order.